In the Outlook Settings connector, running Test Policy a second time after its Output tab has already been shown breaks the console (issue 48). The Output tab's list keeps holding the signatures from the earlier run. That run's output user and its signatures are disposed when the new run starts, yet the list still tries to paint them. The console should stay up after a rerun, and the Output tab should list the signatures of the latest run only. Users routinely test a policy, read the output, adjust, and test again, so this flow has to work.

The results panel for Test Policy builds a new viewer on every load. To keep an earlier run's results off screen, it calls Controls.Clear() before adding the new viewerPanel. The viewer is bound to the output user it reads from Owner.Configuration.Output["OutputOutlookUser"], and its list shows that user's signatures. A new run disposes the previous output user, and with it those signatures.

Controls.Clear() only detaches the old viewer from the panel. It does not dispose it. The detached viewer, with its OutlookUserListBox, still exists and still holds the old signatures as items. According to the issue, it still gets painted once the Output tab is shown again, and painting disposed signatures is what takes the console down. Clearing the collection was meant to retire the old viewer, but it only hides it from the panel's list of children.

The fix is to dispose each old child rather than just remove it. Disposing a control also removes it from its parent's Controls, so I loop while Controls.Count > 0 and dispose Controls[0]. I don't iterate with foreach, because the collection shrinks as I go. I could have unbound the list or cleared its items before Clear(), but that would tie the panel to the viewer's internals. It would also leave live controls hanging around. Disposing is the honest end of the old viewer's life, and it covers whatever else that viewer holds. I also update the comment so it explains why the old viewer is disposed and not just taken out.

Edge cases: on the first load the panel has no children, so the loop does nothing. If someone later adds other child controls to this panel, they would be disposed too. Today the panel only ever holds the viewer, so that fits the intent. I should probably also check that nothing else keeps a reference to the old viewer after it is disposed.

The test should follow the real sequence. Select the Test Policy node with a Sales signature policy and Alice Green as input, then run the TestPolicyAction. Switch to the output tab, pump messages, switch back, run again, and show the Output tab again. It then asserts three things. The console window is still among Application.OpenForms. The single OutlookUserListBox under the output tab lists exactly result.OutputOutlookUser.Signatures from the current Configuration.Output. A screenshot saves, so the rerun state can be inspected.